The order pages have redundant conversions. They call ToString() on entry text that is already a string, and they build the constant quantities 1 and -1 through Convert.ToDecimal instead of writing them as literals. This noise makes the tip, discount and quantity handling harder to read. Clean it up across the phone and tablet order pages and leave behaviour exactly as it is.

In the tip handler of Page_Comanda, the validation runs EntryBacsis.Text.ToString().Replace(",", ".") before double.TryParse with the invariant culture. Text is already a string, so ToString() adds nothing. The empty check just before it rules out null, so the shorter form behaves the same. When the tip row is built, cantitate is set from Convert.ToDecimal("1"). That parses a string at runtime to get a value a decimal literal, 1m, gives directly, with no culture involved. I am not introducing a shared parse helper here. The comma-to-dot pattern appears in several handlers and could be factored out, but that is a larger change that would touch validation flow. This pass should be purely mechanical.

The same patterns show up in the tablet page, the discount handlers (-1 becomes -1m, and a doubled Convert.ToDouble gets collapsed) and the quantity reset, which moves to 1m.ToString("0.000"), so I change them all together. No test needs new behaviour pinned down. Existing checks should still show that "12,5" parses as 12.5, that zero or negative tips are refused, and that the tip row carries cantitate 1.